The window-title sync code no longer builds. It still imports the old service-locator namespace, but the project now uses the CommonServiceLocator package. It also calls members on the table service, the settings service and the table window under names those types no longer expose. Until this compiles, the overlay tracker that syncs table windows cannot be registered or run from the program's startup. It needs to build against the current locator package and the current service and window types. Saving hand documents, reading the warning setting and opening and closing overlays must keep working as before.

Right now this file resolves services through ServiceLocator.Current from the Microsoft.Practices.ServiceLocation namespace. It also calls several members whose names are unclear. On the table service it calls R3v1UEcB1ch, AO81Ud2aQH0 on IDatabaseService, and DwFommupNb and jMKousW6hk on each tracked table window. It also imports a namespace, oxMl3Adm2xgPyrg5O4L, whose purpose is unclear. The hand-history exporter, the view models and the startup code are all moving to the CommonServiceLocator namespace. The settings service now reads through GetSettings. Document saving goes through SaveDocument. The table window exposes Create and Destroy. This file has to follow, or it won't compile.

I'll switch the using to CommonServiceLocator. Then I'll call SaveDocument, GetSettings, Create and Destroy in place of the old names. Once those calls resolve, the oxMl3Adm2xgPyrg5O4L import probably supplies nothing this file uses, so I'll drop it, after checking that nothing else here still needs it. I could keep the old namespace with an alias, or add shims under the old member names. But that would leave two spellings for the same operation across files that are otherwise moving together, so a direct rename is cleaner.

The logic stays as it is. Overlays are still created and destroyed through Dispatcher.Invoke on the WPF dispatcher. The handle is still added to trackedWindows only after Create succeeds. On teardown, hooks are still unhooked and every window is destroyed before the dictionary is cleared. PublishWarning keeps its null check. The new settings service returns a fresh SettingsModel when no file exists, so the null branch is now mostly defensive, and warnings stay on unless DisableWarnings is set. One more thing to check is how GetTableService resolves. The container registers TableService by its concrete type, and an unregistered type fails with ActivationException. That failure lands inside the try around saving, so it would be caught and logged, not surfaced.

Tests should cover four things. First, PublishWarning goes ahead when no settings file exists and is suppressed when DisableWarnings is true. Second, a hand saves a document whose Title is the formatted hand and whose Key is the table name. Third, removing a tracked handle calls Destroy and drops it from trackedWindows. Fourth, a failing Create leaves the handle untracked.